The sweep feature automation wrapper is full of accessors that copy a value into a throwaway local with an unhelpful name (returnValue, sel, dvalue) and then return that local. This affects the feature type, the sketch, the rigid flag, the end condition, the target proxy, the offset, the source, the text and the native wrapper object. The pattern adds noise, hides what each method actually returns and makes the class harder to review next to its sibling feature wrappers. These methods should return their values directly, and the behaviour each caller sees must stay exactly the same.

Today nearly every getter in this sweep feature class ends in the same way. It assigns the result to a local and returns that local on the next line. Examples are get_FeatureType with ADPartFeatureType.adSweepFeature, get_Sketch with the cast from session.getAutomationWrapper, get_IsRigid with getOperation().isRigid(), getSource with state, and getText with null. The methods that end in try/catch blocks do the same with collector, proxy, offset and the end-condition returnValue, which is copied into dvalue. Nothing reads those locals except the return, so they carry no meaning. The other wrappers in this package, such as the scale and draft features and AnalyzedSketchData, get the same cleanup so the family reads consistently.

I will collapse each pair into a single return of the expression. I keep everything before the return intact: the try/catch blocks that wrap throwables and pass them to ExceptionMap, the branches that set the end condition, and the lazy creation of __ncw_obj. Changing control flow is out of scope. Converting the try/catch tails into early returns inside the try would be more invasive, and it would change which value comes back after a handled exception. So collector, proxy, offset and the end-condition variable stay as they are, and only the redundant copy goes. In get_Sketch the RenvonixSketch cast remains, so a wrong wrapper type still throws the same cast exception. The value also still converts implicitly to IADSketch as before.

This is a pure refactor, so no new tests are needed. Existing coverage should still pass. Useful checks: get_FeatureType returns adSweepFeature, getText returns null, getSource returns the underlying state, and repeated calls to the native-wrapper accessor return the same cached __ncw_obj instance. A check that the end-condition getter returns the same values for each operation setup would also help.